The tree query services compute a view data's QueryId by casting the view type to a specific interface or base class before asking for its entity id. That dependency no longer fits how view types and entity ids are resolved. QueryId should still name the customized view type when one exists and the plain view type otherwise.

Right now this service builds the QueryId of OrganizationResourceRequestDataViewData with customizedViewType ?? (IView) viewType. The cast exists only so the null-coalescing operator has a common type for CustomizedViewType and ViewType. Sibling query services do the same thing with casts to Entity or IElement. As entity id lookup moves to accepting a plain object, these casts tie the code to one view type hierarchy. That hierarchy is probably changing, so the casts are at best pointless and may fail to compile.

I'll cast to object instead. That still gives ?? a common type, and it leaves the resolution to whatever GetEntityId does at runtime. I won't introduce a new shared interface, because the other services are being aligned the same way. The fallback stays as it is: a null customizedViewType still yields viewType's id. A test should check that QueryId matches the customized view type's id when one is present and the base view type's id when it is absent. GetEntityId's handling of both runtime types still needs a look.